The test host can only load the syberio module. Any other module name is rejected, so the ZENROVIO recorder module cannot be exercised. The host should also accept "zenrovio" so that the recorder's push-to-command behaviour can be tested the same way as the syberio camera's.

Today ModuleHost chooses a module with a switch on moduleName. The only case is "syberio", which builds UserModuleClass_SYBERIO_STREAM_PTZ_V1_0. Every other name throws an ArgumentException whose message lists syberio as the only valid choice. I want the recorder module hosted as well, so I'll add a "zenrovio" arm that builds UserModuleClass_ZENROVIO with the same arguments: the instance name, reference "1" and ASCII encoding. I'll also update the exception text so it lists both names. The module then goes through the same TraceSink and OutputSink wiring, and nothing in the host needs to change per module.

This only works if the module class has the three-argument constructor and a FunctionMain that reads HTTP_PORT_PARAM and builds the Base64 AUTH$. Both probably still need adding there. The URI buffer also looks too small for sendmotionemail_dis_all. The Rig needs a Recorder factory, and tests should pin down the exact GET request, including Host and the Basic credential, for each push.